The command-line runner that plays the game and feeds it inputs can press buttons and type text, but only in strict sequence. Each input fires as soon as it becomes possible. There is no way to make it pause between steps. So you cannot let an animation, a server reply or a timed screen play out before the next press, and you cannot script flows that depend on time passing. I want a way to say "wait this many seconds" in the same ordered list as the presses and texts, with the wait logged like the other inputs.

Today the main loop parses --press and --type into a queue of (arg, value) pairs. Each frame it peeks the head and runs Press on it if it is a press, otherwise UnityHost.TypeText. When that returns true, it dequeues the input and logs "pressed" or "typed". The ternary only has room for two kinds, and nothing carries state across frames for an input that needs time to finish. A wait is exactly that kind of input: it is done only after enough simulated time has passed.

I'll let the argument loop accept --wait alongside --press and --type, so a wait keeps its place in the order. The dispatch moves into a small Do method that switches on the arg and returns whether the input is done. A wait needs a running total, so I keep a float waited outside the frame loop. I pass it by ref and add UnityHost.FrameDeltaTime each frame until it reaches float.Parse(value). I count simulated frame time, not wall-clock time, because the loop steps frames faster than real time and the rest of the run is measured in the same units as --seconds. waited resets to zero whenever any input completes, so consecutive waits don't bleed into each other. The log line grows a third case, "waited".

Edge cases: a wait of 0 or less finishes on its first frame, since the check is >=. Because the counter grows in whole frames, a wait ends on the first frame where the total reaches the value, which can be slightly past it. The value is parsed again every frame, which is cheap enough. A bad number throws, just like --seconds does. A wait longer than the remaining frames just never completes, the same as a button that never shows. The usage comment at the top needs to mention --wait.

A test should pin down three things. A --wait between two presses delays the second press by at least the given seconds of frame time. Two waits in a row add up rather than overlap. The log reads "waited" followed by the value given.